The battlefield test scene does not yet hold the second-version shield bearer, the one with sword strokes and a shield bash that only levels place. Nothing checks that this troop fights and kills. It should stand in the back row of level-only kinds, facing flail men. The kill check should then expect both sides of that row to score, leaving out only the kinds already known not to kill in every battle. This matters because a broken weapon reach or missing clip event on this troop would otherwise go unnoticed.

Today the scene spawns two rows. The front row comes from FieldPairs. Behind it sits FieldEnemyKinds: four pairs placed at x = -48 + i * 9, with the player troop at z -23 and the enemy at z -17. Each pair sets a player troop against one of the enemy's own kinds. The test only counts the enemy side of that row as killers, and it drops EnemyCrossBow and EnemyArcher. The player troops back there just have to stand.

The second shield bearer is now built as a level soldier, using TroopUnitBattle_Shield_PlayerV2 with a sword reach and a shield-bash reach. It has to appear in the field. It is a player-side kind, so the back row is no longer only "enemy kinds". I'll rename the array to FieldLevelKinds, rewrite its comment, and add a ShieldV2 pair facing Flail. I could give it a separate array and loop, but that would mean another row to place clear of the deploy point. One row of everything levels hold keeps a single loop. It also lets the test treat the row uniformly.

Five entries at the old spacing would push the last one out to x = -12. With -50 + i * 8 they sit between -50 and -18. That is close to the old span, which ended at -21, and probably keeps the row away from whatever stands further right. Since the test will now expect the player side to kill too, I'll swap the HeavyArmor across from EnemyHunk for a CrossBow. The guard is already excluded because it does not kill in every battle, so it is probably a poor opponent to rely on. The crossbow shoots from where it stands, so EnemyHunk still has to close in to score.

The test's killers become the player keys plus both sides of FieldLevelKinds, made distinct, minus HorseArcher, HeavyArmor, EnemyCrossBow and EnemyArcher. That pins down that ShieldV2 actually kills with its strokes or bash, that the Flail troops, counted on both sides together, do as well, and that the existing enemy kinds still do. The test's comments need to say "kinds only levels hold" to match. The Unit_ShieldV2 registration must exist, or the spawn in this row fails.